Gacha data in GachaList has two defects. First, the JSON written for a gacha entry is malformed. There is no comma before "topicGroup" or after it. The stepGroup value is emitted without quotes, and the output can end with a trailing comma before the closing brace. Anything that reads this output back fails. Second, sorting the series lists by order is unreliable: the order can come out inconsistent, or the sort can throw. Serialization should produce valid JSON. Series should sort by descending order, with null entries last.

In the JSON writer, the reward fields end without a trailing separator. Then "topicGroup" is appended with no comma on either side, so it runs straight into the preceding and following fields. stepGroup is concatenated bare, so a string value lands in the output unquoted. stepNumber and the optional limitDate each end with a comma before the closing brace, which leaves a trailing comma. I want to switch to a leading-comma style for the tail. That means a comma before topicGroup and after it, a comma after stepGroup, none after stepNumber, and limitDate prefixed with a comma only when it is non-null. For stepGroup I write the literal null when it is null and otherwise wrap it in quotes. It is probably a string, but I should confirm its type. I also need to check that the text built before the reward block really ends without a comma in both branches of that condition, so the new leading comma doesn't double up. Embedded quotes in stepGroup stay unescaped, and that is worth a look.

For the sorts, both series comparers return 0 when a.order <= b.order and -1 otherwise. They never return 1, so the comparer is not antisymmetric, and Array.Sort may misorder the array or throw. Because the -1 case means "a first when a.order is greater," the intent is descending order. I'll make the comparison a full three-way one: -1 if a.order is greater, 1 if it is less, 0 if equal. I'll leave the existing null handling intact, since it already keeps nulls last, and apply the same fix in both places that share the bug.

Tests should round-trip a serialized entry through a JSON parser, with and without limitDate and with a null and a non-null stepGroup. They should also sort arrays with mixed and equal orders plus nulls and assert descending order with nulls at the end.